After a shorter value is pasted into a coordinate field, such as an angle like "+1:23:45", typing a digit near the end can throw an out-of-range exception. The field assumes full-length text. Typing should not crash when the text is shorter than the field allows.

The key handler splices the typed digit into strR by taking everything before intC, then the digit, then strR.Substring(intC + 1). The only bound on intC comes from addHostTextbox.MaxLength - 1, so it assumes the text always fills the fixed layout. After a paste the text can be shorter. The caret can then sit past the end, or on a separator at index 3, 6 or 9 whose step forward goes beyond the text, and Substring throws. The fix is to bound intC by strR.Length and to step past a separator only when intC + 1 is still inside the text. Both pieces of the splice then stay in range. The sibling latitude and longitude handlers get a similar bound, by their own text length less one, with no change to their separator step.

The test on typing at the end of the text should cover pasted values. That means a full angle, a short angle with the caret one character before the end, and full latitude and longitude values, each pressing '5' without throwing.